Two problems on this form. When saving throws an exception, the error is logged but the screen closes anyway as though the save worked, so the user loses their input without realising it. Also, asking for context-menu help on a control that has a name but no Tag crashes instead of showing the parent's help. A failed save should keep the user on the screen, and help should fall back to the parent's files.

In the save path, the catch block calls BraneNo.JALVOTIXStoreException and then returns without touching blnErrFlag. The flag stays false, so the caller treats the write as a success and leaves the screen. The fix is to set blnErrFlag = true inside that catch, after the exception is logged. Logging stays the same. I would rather reuse the existing flag than add a return value or rethrow, because the caller already stays on the screen when validation fails, and a failed write can take that same route. I also update the comment so it describes the new behaviour. A test should make the save throw and check that the form stays open and the exception is still logged.

In JALVOTIXHelp_ContextMenu, the outer condition lets the code through when either the control's Tag or its parent's Tag is set. The inner branch then checks only Name != "" and calls ActiveControl.Tag.ToString(), which throws when that Tag is null. Adding a Tag != null check to that branch makes a named control with no Tag fall through to the parent's Tag, which the outer guard ensures is not null in that case. Splitting on '#' into one row per file stays as it is. A test should cover a named control with a null Tag and a parent Tag holding several '#'-separated files.